In the enemy movement code, the fields `_patrolPosition` and `_retreatPosition` have misleading names. They hold a heading, an Euler rotation where only the yaw is set, and are passed to `Quaternion.Euler`. They never hold a place in the world. Anyone reading the patrol or retreat logic might expect the enemy to travel toward those points. The fields should be named for what they actually are, so the movement code reads correctly and is easier to maintain. Gameplay behaviour must stay exactly the same.

Right now the patrol routine sets `_patrolPosition` to a vector with zero x and z and a random yaw taken from `Random.Range(-500, 500)`. It does this whenever `Time.time` passes `_changeDirection`, then sets the next change 5 seconds later. The vector is then used only as `Quaternion.Euler(_patrolPosition)`, which is the target of a `Quaternion.Slerp` on `transform.rotation`. The retreat routine does the same with `_retreatPosition`. It picks that heading once, when `_retreatTime` is zero, and steers toward it until the retreat times out. In both routines, forward motion comes from `transform.Translate(Vector3.forward...)` and does not depend on these vectors. So "Position" is simply the wrong word.

The fix is a plain rename to `_patrolRotation` and `_retreatRotation`, applied at the declarations and at every read and write. I'll keep them as `Vector3` Euler angles. I won't store a `Quaternion`, because the existing comment explains that the -500 to 500 yaw range relies on wrapping as an Euler angle. Changing the type would also mix a naming cleanup with a change in representation. The fields are private, so nothing outside this class can refer to them. Still, I'll search the class for any other use before renaming. This fits with the similar naming cleanup in the cannon code, where aim variables are getting clearer names.

Behaviour must not change at all. The random ranges, the 5-second change interval, the 10-second retreat, the zero-means-not-started check and the slerp calls all stay as they are. There is no new logic to test. A compile check, plus a quick play run where an enemy patrols, changes heading and retreats as before, is enough to confirm it.